The import forms in the MemManager and DictManager namespaces keep the delegates behind their ImportFinished events in fields with meaningless names such as ad, bb, ce, co and FSSSImport. Some locals are just as opaque, like attabute and rnt. The read-only clearing code subtracts the literal 1 from a FileAttributes value, which hides what the code means. These names make the import and file-handling code hard to read and review. They should become descriptive, and the attribute arithmetic should say what it does. Behaviour must not change.

In this form, the ImportFinished event uses hand-written add and remove accessors that combine handlers into a private field called ad. DoImportFinishedHandle checks that field for null and invokes it with this and EventArgs.Empty. The name ad says nothing about its purpose. The sibling forms do the same thing with their own unclear names, so someone reading one form cannot recognise the pattern in the next. I will give the backing delegate the same name in each of them, importFinishedHandler. That includes the summary comment that names the field. I will rename rather than switch to a field-like event, because keeping the explicit accessors keeps the subscription behaviour exactly as it is.

In the read-only clearing path, the local attabute becomes attributes. The statement attabute - 1 works only because ReadOnly happens to equal 1, and only because the check just above has already proved that bit is set. I will subtract FileAttributes.ReadOnly by name instead. That gives the same result: ReadOnly|Archive (33) still becomes Archive (32). The guard still matters, because subtracting the flag when it is not set would corrupt the value. I will update the comment so it no longer relies on the number 1. I will not switch to a bitwise mask clear, because keeping the subtraction keeps the change a pure rename.

The same edits go into the other forms. The DictManager form also has a subtract-1 attribute clear. I will also tidy locals such as rnt and wordss, and remove casts that are not needed. Behaviour should stay identical. A test could check that clearing read-only on a file marked ReadOnly|Archive leaves only Archive set, and that subscribed handlers still fire exactly once when an import finishes.